The loop that registers the infused Twinknives of Naught is hard to follow because its local names say the wrong thing. The variable called "plain" actually holds the vanilla infused sword, while the real plain Niedhogg sword is called "naught", and the loop item and the new item are just "custom" and "custom2". Someone reading the CopyInfusion call can easily think the arguments are swapped. I want the names in this loop to say what each value is, with the registered items, recipes, stats and warnings unchanged.

Right now the loop first fetches the ItemDrop of "SwordNiedhogg" into a variable named naught. The comment above it says this is passed to CopyInfusion as the plain sword. For each entry in Infusions, called custom, the loop builds a CustomItem called custom2. Its name, description and requirements come from custom.Suffix, custom.Name and custom.Gem. The loop then looks up custom.Vanilla into a variable called plain. If both lookups succeed it calls CopyInfusion with the new item's shared data, then naught's, then plain's. Otherwise it logs a warning, and in either case it adds the item through ItemManager. The trouble is that "plain" holds the infused vanilla sword, which is the opposite of what its name says, and "custom2" tells the reader nothing.

I am going to fix this by renaming only. naught becomes plainSword, which matches the comment. custom becomes infusion, because it is an Infusion entry. custom2 becomes infusedItem. plain becomes infusedSword, since it is the vanilla sword carrying the effect that gets copied. I am not reordering or changing CopyInfusion's parameters. Its argument order is already correct, and that is exactly what the new names should make obvious: target, plain, infused. Reworking the helper would be a behaviour-level change for what is a readability problem. I also leave the comment as it is, because it now agrees with the variable name.

Every use has to be renamed together. That covers the ItemConfig strings, the Gem requirement, Setup, the null check, the CopyInfusion call, the warning text that reads ItemPrefab.name and Vanilla, and the AddItem call. The names are all local to this method, so nothing outside it should need edits, though I still want the project to compile cleanly to confirm that. The Prefab-only requirement, the FlametalNew amounts, MinStationLevel and the `recover: false` flags stay untouched.

There is nothing new to test, because behaviour does not change. The useful check is that the registered items keep the same prefab names, display names, descriptions and recipes. When both swords exist, the infused stats should match what they were before. When a vanilla sword is missing, the same warning should still appear.